The device key store has drifted into being hard to read, and one comment in it is wrong. The note on the helper that deletes the device key says a leftover in the software provider would shadow a fresh key in the TPM. The lookup order is probably the reverse, so the note points readers at the wrong case. The field holding the master-key file path has a different name from the constructor argument that sets it. The TPM provider is named by a hand-typed string. I want the store to say what it does, with no change in behaviour.

CngKeyStore keeps two things: a device key in CNG, and a master-key file protected with DPAPI under CurrentUser scope. The constructor takes an argument called masterKeyPath but stores it in a field called keyPath. The load, save, DeleteAccountKeys and DeleteAll paths all use keyPath. In a class that also deals with a CNG key, "keyPath" can be misread as the location of the device key. I will rename the field to masterKeyPath everywhere and assign it through this.masterKeyPath so it matches keyName. Nothing outside the class should refer to a private field, but I will rebuild to be sure.

PlatformProvider is built from the literal "Microsoft Platform Crypto Provider". The framework already has CngProvider.MicrosoftPlatformCryptoProvider for that name. Using it removes a chance of a typo and states the intent. It resolves to the same provider name, so keys already stored in the TPM should still open under the same name.

The comment on DeleteKey is what actually needs fixing. The method loops `while (Open() is { } key) key.Delete();`, deleting whatever Open returns until Open returns null. If Open checks the platform provider before the software one, which I believe it does, then a stale TPM key would be returned ahead of a newly made software key. That is the shadowing the loop exists to clear. The current comment describes it the other way round. I will read Open again and word the summary to match its real order. The loop stays as it is, since it already deletes copies from both providers.

None of this should change behaviour, so tests are about guarding it rather than proving a fix. They should cover three things:
- Saving keys and loading them back uses the same file, and a missing file loads as null.
- DeleteAccountKeys removes only the master-key file and leaves the device key alone.
- DeleteAll removes both, and afterwards Open finds nothing in either provider.

Tests that touch the TPM need a machine with the platform provider, so that case probably has to be conditional. The same work also moves DpapiTokenStore out of PlayServer into its own file and points ShareController at shared limits. Those changes do not affect this class.